On the first run, when the user is asked whether to enable the tutorial, the task returned by ShowTutorial behaves badly. After Cancel or close it never completes, so callers awaiting it hang. After OK it completes before the tutorial dialog closes. It should complete only when the whole flow has finished.

Right now the first-prompt branch runs in the window's close handler. It stores window.DialogResult ?? false into configData.IsEnableTutorial. On OK it calls ShowTutorial(key) recursively without waiting for it, then sets taskSource's result. On Cancel or close it never touches taskSource, so that task can never finish. After window.ShowDialog() the method also does not return the prompt's task. It falls through to the later IsEnableTutorial check, and the existing comment says that path ends in an immediate completion. So in both outcomes the result does not reflect when the user is actually done.

I'll make the branch return taskSource.Task right after ShowDialog, so the later check runs only when IsEnableTutorial is already set. On Cancel the handler sets the result at once. On OK I chain the recursive call with ContinueWith, which avoids turning the handler into an async lambda. The recursive call should now see IsEnableTutorial as true and show the tutorial through the normal path. ContinueWith sets true even if that inner task faults, which I accept here. Tests should check three things: Cancel or close completes the task, OK completes it only after the tutorial dialog closes, and the prompt is not shown a second time.